The empire screen's strategic, luxury and booster enumerators never come up. A sub-panel that the scene places in a panel's references only takes and leaves the game with that panel if the panel loads it itself. Such sub-panels should load along with their holder, so the screen can show them.

Today AddSubPanel records a sub-panel that the scene puts in one of a panel's references, such as a notification's contender panels, in heldPanels. The panel then takes the game and leaves it with that sub-panel, but only after the panel has loaded it. The notification loads its contenders in its own OnLoad. The empire screen's enumerators sit in its references and nothing loads them, so they stay unloaded. Making every screen load its references by hand would repeat the notification's work. The holder already knows its held panels, so the load coroutine can load each one after Initialize, InjectServices and OnLoad have run. Loading them after OnLoad keeps the existing order for the panels a panel loads itself.

One edge case needs checking: a notification's contenders would now also be loaded a second time. I should confirm that Load tolerates an already-loaded panel. The scene wiring also has to stop a panel's own references from resolving to its holder's behaviours. A test should show the empire screen visible with its plan sliders. The resource enumerators should be visible and showing their "no resource" label. The booster enumerator should share the screen's Empire, and the effects should list an active booster's effect.